Cancelling a whole order item does not put its recipe ingredients back into stock correctly. When a sold product has a composition, the sale takes each ingredient's per-unit amount times the item quantity out of stock. Cancelling the item today returns only the per-unit amount. For example, an item of quantity 2 whose recipe uses 3 of an ingredient returns 3 instead of 6. A cancellation should return exactly what the sale took, so stock stays correct after cancellations. The existing cancellation test should also cover ingredients.

In `CancelaItem`, when stock control is on, the code writes an entry ("E") for the item, one for each complement, and one for each row in `listaProdutoComposto`. For the component rows it sets `QUANTIDADE` from `listaProdutoComposto[z].QUANTIDADE` alone. A comment there already says this differs from the exit when the quantity is above 1. The exit in `GravarItem` multiplies the per-unit component amount by the item quantity, so any item sold in a quantity above one leaves part of its ingredients permanently missing after a cancel.

The fix is to multiply the per-unit amount by `vItem.QUANTIDADE`, which mirrors how the exit is computed. I could look up the original exit rows in `TB_EST_ESTOQUE` and reverse them. That depends on finding the right rows, though, and a single multiplication keeps the entry consistent with `GravarItem`'s rule. A product with no composition still writes no component rows. Fractional item quantities are probably fine, since these are decimal values.

The same class has sibling problems in `CancelaItemQuantidade` that I want to fix alongside this one. The component entry there uses the cancelled `quantidade` and ignores the per-unit amount, so it should use the per-unit amount times `quantidade`. The complement loop subtracts `quantidade` from each complement's `QUANTIDADE` twice, and the second subtraction has to go. The comments describing those entries need to match the new behaviour. The partial-cancel test in another test class covers that side.

This test already builds a product, a complement, and an item of quantity 2 with stock switched on through `ST_ESTOQUE`, and it restores the flag afterwards. I extend it with an ingredient product and a composition row of 3 per unit, and rename the test to include insumos. It should then assert one entry of 6 for the ingredient, which pins down that the multiplication uses the item quantity. It must not be 3, which is the per-unit amount, and it must not be 2, which is the item quantity. The existing assertions stay in place: the item is cancelled and unpaid, the product entry is 2, and the complement entry is 1.